When a filing is submitted without a PDF attachment, an old `cosec_form.xml` left by an earlier submission is not cleaned up. That stale file should be deleted so later steps don't pick up or keep data from a previous form.

In both submission paths, the `else` branch has a comment saying it deletes the file if it already exists. It calls `File.Exists(lPDFXMLFileName)` and then sets `lPDFXMLFileName` to null. On this branch the variable probably never holds the XML file name, because the other branch is likely the one that builds it. If it is null or empty, `File.Exists` just returns false. The delete never runs, and a `cosec_form.xml` from an earlier run stays on disk.

The smallest fix is to give `lPDFXMLFileName` the known name "cosec_form.xml" just before the existence check, in both places, and keep the null assignment afterwards. That way the rest of the method still sees "no PDF XML". I'd rather not rework the branch structure for this. The name is relative, so it resolves against the current working directory. I still need to check that the other branch writes the file to that same location. I also need to look at the related changes in other files so they agree on the name. A test should leave a `cosec_form.xml` in place, drive each method down the no-PDF branch, and check that the file is gone and `lPDFXMLFileName` is null.